The UHS account management code still reaches the database through the older integration data-access layer, its `DataAccessor` and `DataParameters`. The rest of the management code is moving to the shared WeltaZo data layer, so two database paths now exist side by side. This class should run its account lookups, inserts, updates and deletes through the shared layer like its neighbours. Queries, parameter order and transaction behaviour must stay exactly the same. The file also carries using directives it no longer needs, and those should be removed.

Every database call in this class follows one pattern. The method builds SQL with positional "?" markers, fills a `DataParameters` with named entries, and passes both to `DataAccessor.ExecuteReader`, `ExecuteScalar` or `ExecuteNonQuery` with `DataSources.WeltaZo`. The account read opens a reader and uses only the first row. The two id lookups check the scalar result for null or `DBNull.Value`. The insert, update and delete run with the transaction flag set to true and `IsolationLevel.Serializable`. Sibling classes in other namespaces are already switching from `SqlCommandParameters`/`SqlHelper` and `Args`/`DataAccess` to `WeltaZo.Data.StatementParameters` and `WeltaZo.Data.Database`, so this file is one of the last on the old path.

The change is mechanical. Each `DataParameters` becomes a `StatementParameters`, and each `DataAccessor` call becomes the matching `Database` call with the same arguments. The key point is that the arguments really are identical: same data source, same SQL text, the same `Add` calls in the same order, and for the writes the same `true` and `IsolationLevel.Serializable`. I keep the overloads that take the transaction flag and isolation level, so the writes stay serializable and transactional and don't fall back to some default.

I need to decide how to bring the new types into scope. A plain `using WeltaZo.Data;` looks simplest, but this file also imports `WeltaZo.Integration.DataAccess`, which I still need, probably for `DataSources`. Pulling in a whole second data namespace next to it could make short names ambiguous. So I alias only `StatementParameters` and fully qualify `WeltaZo.Data.Database` at each call site. That keeps the call sites clearly pointing at the new layer. The sibling file that updates tracking numbers uses the same alias-plus-qualified form, so the two stay consistent. Whether `WeltaZo.Integration.DataAccess` still needs importing after this is worth a quick check, but I expect it does.

Removing the unused directives is separate cleanup. `WeltaZo.Integration.Resources.Triggers` and `WeltaZo.Integration.Security.Cryptography` are, as far as I can tell, no longer referenced in this class. After deleting them I have to make sure the file still compiles, because an extension method or a type from one of them could be used somewhere I haven't looked closely.

The main risk is parameter binding. The markers are positional, and the comments here say the `Add` order must follow the column list or the joins. In the update, `@SiteAccountId` is added last to match the trailing where clause. In the read, account number comes before site name. I assume `StatementParameters` binds by insertion order and ignores the names, as the old type did, but I need to confirm that in the shared layer before relying on it. I also need to confirm that `Database.ExecuteScalar` still returns null or `DBNull.Value` when nothing matches, so the existing "not found" branches keep working.

A test should insert an account, read it back, update it and delete it, and check the stored values column by column. That would expose any order shift, including the update's trailing id. It should also cover the lookups that return nothing, to confirm the null/`DBNull` paths still raise the same errors. Finally, it should check that a read still succeeds when the carrier join returns more than one row, since only the first row is consumed.